The tool-window auto-hide timer code wraps its interval in a needless double cast, both when the timer is first built and when the countdown is pushed back. This clutters the code. It should read plainly and still hide the tool windows after the same 10 seconds.

When the timer is first created, its constructor receives SHOW_TOOL_WINDOWS_MAX_TIME_IN_SECONDS * 1000 with an explicit (double) cast in front. The method that postpones the hide casts the same way before assigning Interval. The existing comment gives the result as 10 s × 1000 = 10000 ms. Both the constructor and Interval take a double, so the integral product converts on its own and the cast adds only noise. This is one small piece of a wider tidy-up of the view models, which also removes temporaries, renames locals and drops redundant `as MainWindow` casts.

I am only removing the casts. I am not changing the constant or its units. The product is 10000, far below any integer overflow, so the value reaching the timer does not change. AutoReset stays false, and setting Interval still restarts a running timer. A test should check that the timer fires once after about 10 seconds and that calling the postpone method resets that countdown.